When a USB stick is inserted while a desk tag's ring is already placed, nothing happens. The ring should update to the new number of picture folders: an open ring shows the new count of pairs, and a ring that had none opens if the scene fits.

Today CheckWhenInsertUsb on TagObject is empty. DeskTagMgr.UpdateRingNum probably calls it after it sets playNum, so the ring never reacts to the new count. That count now really changes, because GetFlowImageDirNum counts the folders under the USB's FlowImage directory instead of returning 0. The ring therefore has to redraw. There are three cases. If m_playerover is false, the start check has not run and nothing is visible, so I return. If m_OpenFunctionStatus is true, I walk the children of m_ringParentTrans and set each SpriteRenderer's alpha to 0.5 when the index is below playNum*2 and to 0 otherwise, which also clears pairs left from a larger count. Otherwise the ring had nothing to open, so I rerun CheckFunctionOpen with FrameStateMgr's current scene name instead of copying its scene logic here.

Children without a SpriteRenderer are skipped. A test should insert a USB that has folders and check two things: the visible pair count of an open ring, and that a closed ring opens only in a matching scene.